The RDP gateway credentials dialog does not keep the user's choice. Whichever option is picked ("local computer", "repository" or "database"), the dialog forces the database option back on. A gateway credential chosen from the repository is never saved, and an existing saved choice is not re-selected when the dialog opens. Users need the selected source, and the chosen repository credential, to persist, and the password field should only be editable when the database option is active.

Right now `RadioGroupChanged` forces `rbDatabase.Active = true` whenever the local-computer or repository radio becomes active, so neither option can really be chosen. When the dialog loads, it also runs `txtDatabase.Sensitive = rbDatabase.Active = true`, which overrides whatever state came before. In the repository combo, `Populate` decides what is selected by comparing `value.Name` against `Connection.RDP.GatewayCredentialConnectionID`. That field is an ID, so a saved selection will probably never match. On top of that, the OK handler sets user name and password but never writes the repository choice back into `GatewayCredentialConnectionID`.

To fix this I'll have the radio handler mirror `txtDatabase.Sensitive = rbDatabase.Active` instead of switching radios, and do the same at load time. The combo selection will match on `value.ID.ToString()` with a case-insensitive compare, because GUID strings may differ in case. On save, if `rbRepository` is active and the combo has an active iter whose column 1 holds a `Connection`, I store its ID. The prompt entry probably has `Guid.Empty`, and that maps to an empty string so it isn't saved as a real credential. When the repository radio is not active, the stored ID is left alone. That may be worth a follow-up, but I'm not changing it here. A test should check that each radio stays selected, that a saved credential ID reselects the right combo entry after reopening, that the ID is stored in its GUID string form, and that the password field is sensitive only when the database option is active.